The partial `ServiceClient` classes in the References namespace name entity types like `EXPENSEBILL`, `IMAGE`, `TENDER`, `APPROVED` and `JOINTLYSIGN` without qualification. Their headers carry a pile of `using` directives, including one for the References namespace the files already live in. Which type a bare name resolves to depends on which of those imports happen to be in scope. That is fragile and can break or silently change if a same-named type appears elsewhere. The signatures should plainly refer to the Running Model entities, and the unneeded imports should go, so the meaning of these signatures is clear.

Right now `EXPENSEBILL_Insert` takes and returns a bare `EXPENSEBILL`, `EXPENSEBILL_Update` takes one and `EXPENSEBILL_Search` returns one. That name only binds to the entity because `SuperMap.RealEstate.HighWay.Running.Model` is imported at the top. The header also imports `System.ServiceModel`, `SuperMap.RealEstate.Data` and `SuperMap.RealEstate.HighWay.Running.References`. The last one is the file's own namespace, so it adds nothing.

In C#, a type declared in the enclosing namespace is found before anything brought in by a `using`. So if a same-named type exists or later appears in References, lookup quietly prefers it. A same-named type in Data would make the bare name ambiguous instead. The sibling files for IMAGE, TENDER, APPROVED and JOINTLYSIGN have the same header and the same exposure, so I'm fixing them all together rather than one at a time.

I could keep the Model import and add an alias. Instead I'll write `Model.EXPENSEBILL` in the signatures. From inside `SuperMap.RealEstate.HighWay.Running.References`, `Model` resolves through the parent namespace `Running`, so no import is needed. That assumes nothing named `Model` lives in References itself, which I should confirm.

With that done, I can drop the Model, References, Data and System.ServiceModel imports, keeping only the ServiceModel and Logging ones from SuperMap.RealEstate. Two things still need checking:
- `SearchParameter` must still resolve once the Data import is gone; I expect it comes from the remaining SuperMap imports.
- `base.Channel` should be unaffected, since the base class is declared on another part of the partial class.

The method bodies only forward to `base.Channel`, and forwarding stays the same. The remaining entity files not covered here probably need the same treatment.

Tests should pin down two things:
- The client compiles.
- Each operation's parameter and return types are the Model entities, for example by reflecting over the `ServiceClient` methods and comparing against types in the Model namespace.